In the photo-movie video control, pitch handling is inconsistent. The source duration is scaled by the raw Pitch value rather than the effective one. Changing BeginPosition does not refresh the source duration. Standby preview seeks the video cache at timeline time instead of source time. A video render offset also gets a spurious Z translation of 1. As a result, previews and durations drift out of sync when pitch is not 1. Timing and placement should follow the effective pitch everywhere.

The source-duration getter multiplies by Pitch, both in the TimeRate branch (Duration × TimeRate × Pitch) and in the fixed TimeValue branch. Elsewhere the control works with ActualPitch, which is probably the effective pitch after any overrides or clamping. Using Pitch here means the computed source length can disagree with what playback actually consumes. Switching both branches to ActualPitch, and updating the comment's example, keeps one notion of pitch. StandByRunningPreview has a related problem: it passes the timeline time straight to _videocache, while the cache is indexed in source time. I convert the time with (long)(time * ActualPitch) and leave _imagetip and the base call on timeline time. I keep the truncating cast to match how the duration is computed.

The BeginPosition change handler pushes the new value into _videocachevm but never recomputes the source duration. I call CalcSourceDuration there, which is probably what the pitch handler already does, so both inputs invalidate the cached value. I should check that CalcSourceDuration copes with a begin position near the end of the clip. Separately, the offset translation in the render matrix passes 1.0 as Z, which shifts the quad in depth. A pure 2D offset should use 0. A test should pin down three things: the source duration uses ActualPitch when it differs from Pitch, changing BeginPosition updates the duration, and standby preview requests the scaled cache time.